The synchronize_* methods in the Mekorma Enhanced EPayments dictionary wrappers write values into the component collection using the PascalCase .NET property names, for example "MeepBatchNumber1" or "MeSelectionStates". The underlying Dexterity fields are named differently, with an ME_ or MEEP_ prefix and, in some cases, embedded underscores such as "MEEP_FileStatus_Slctr". Because the keys don't match, values set through the composite wrapper never reach the real component fields, so range and selection filters silently do nothing. Each synchronized value should reach its actual dictionary field.

Each synchronize_* method here does three things. It stores the incoming value on _CompositeStruct. If _ComponentCollection is not null, it writes the same value into that collection under a string key. Then it calls synchronize with the struct. The struct assignment and the synchronize call look fine. The problem is the key. Today the key is just the C# property name: "MeSelectionStates", "MeepBatchNumberOp1", "MeepVendorPaymentTypeSlctr" and so on.

The component collection is probably indexed by the Dexterity field's technical name, not by the friendly .NET name. Those names follow a different convention. They use an uppercase ME_ or MEEP_ prefix, as in ME_SelectionStates and MEEP_BatchNumberOp1. Some also keep underscores inside the name, as in MEEP_FileStatus_Slctr and MEEP_VendorPaymentType_Slctr. With the current keys, the writes either go to a missing entry or fail to hit the intended component. Either way, the composite's parts drift out of step with the struct. Sibling wrappers in the same namespace have the same bug for their own fields, for example the status date and time fields, checkbook IDs, bank account IDs and company IDs. So this is a naming-convention error across the generated wrappers, not a slip in one file.

I could try to derive the Dexterity name from the property name with a rule, such as splitting the "Meep" prefix into "MEEP_". The irregular cases rule that out. "_Slctr" gets an underscore while "Op1" does not. Elsewhere, "MeepCheckbookIdOp1" has to become "MEEP_CheckbookIDOp1" and "MeepBankAccountIdFrom" has to become "MEEP_Bank_Account_IdFrom". No simple transform gets all of these right. So I'll write the literal technical name into each method. That keeps each setter self-contained and matches how the keys are already written as plain string literals.

In this file the work is to replace the key in every synchronize_* method in the block. That covers the batch number, batch source and file owner pairs; the payment batch number, source and file name pairs; the remote batch ID range; the Vcard batch number and source pairs; and the two selector fields. The _CompositeStruct member names and the method names stay unchanged, so callers are unaffected. Only the string passed to the indexer changes. The null guard on _ComponentCollection stays as it is.

The risky edge cases are the irregular names. The "1"/"2" suffixes and the "Op" markers must match the dictionary exactly, with no underscore before "Op". The two selector fields, MeepFileStatusSlctr and MeepVendorPaymentTypeSlctr, need the underscore before "Slctr". I'll also check methods elsewhere in this file, outside this block, for the same wrong keys. Other composite wrappers need the same correction, and some are already being fixed alongside this one. The rest still need a look.

A test should build the composite with a component collection, call each synchronize_* method with a distinctive value, and assert that the value lands under the expected Dexterity key. It should also assert that nothing is written under the old PascalCase key. If possible, it should check each key against the actual field names in the dictionary, so that a future typo in one literal is caught.